The order summary folds every order of a batch into a single row. When one order in the batch is refused by the exchange report, for example with "保證金不足", that refusal should become the status of the batch's summary row, even if the batch's other orders carry an ordinary status such as "委託". A user watching batches must be able to see that part of a batch failed. I want a test that fixes this behaviour so a later change cannot quietly hide the refusal behind the ordinary status.

The summary is built by DataSetSum.CreateDataSetSum into Global.DsOrderSum from an orders table. Rows are keyed so that a batch collapses to one row. The test looks the row up by a key of empty string, the batch number as a short, and empty string. I still need to check in DataSetSum how the status of the collapsed row is chosen when the member orders disagree. If it simply takes the first or the last order's status, an ordinary "委託" can mask a refused order.

The test builds a minimal Orders table by hand with the columns the summary code reads. The string columns are network_id, order_no, status, acno, sales_id, comm_type, offset, stop_price and the 刪/追/改/減 flags. The short quantity columns, the decimal price totals and the IsFill and is_foreign bools each get a default of zero or false. I add two orders, A0001 with status "委託" and A0002 with "保證金不足", sharing acno, sales_id, batch_no 7 and orig_qty 5. The ordinary order comes first, so a first-row-wins rule would fail the test.

CreateDataSetSum takes Global.DsOrderSum by ref and probably consults Global.OrderTable. So I save the existing summary, set OrderTable to my table, null the summary, and in a finally block set OrderTable back to null and restore the summary so other tests are unaffected. The assertion pins the batch row's status to "保證金不足". If the lookup key or the column set is wrong for the real schema, the test will fail loudly rather than pass by accident, so I need to confirm them against DataSetSum.